The Human actor code declares several locals that are assigned but never read: the navmesh next-position copy, the flattened target and agent positions, and a cached head position. They cause unused-variable compiler warnings and clutter the movement logic. Remove them without changing behaviour.

In the movement branch of Human, newPos is taken from navMeshAgnet.nextPosition. It is then copied into npPos and flattened alongside fixTarget, which is built from targetMove.position. Neither of these locals feeds into anything. The movement that matters is the Lerp of myPositionF toward ai_dir, followed by setting navMeshAgnet.speed. Likewise, headPos is read from headJoint.position in the later targeting routine and is never used. This is probably leftover scaffolding from an earlier steering approach. I am deleting it rather than wiring it up, because nothing suggests the "move velocity to target" idea was meant to be active.

Reading nextPosition or a transform position has no side effect I rely on, so dropping these reads should not change gameplay. I'll grep each name to confirm nothing later in those methods refers to it. The same sweep applies to unused locals in the player, anim system, tank, car and damage collider code. A test only needs to show a clean compile with the warnings gone and unchanged AI movement.